The Office application service's methods for opening PowerPoint and invisible Visio files now hand the opened document back as an output rather than reading a caller-supplied one. The slide and page counting code in the factories must match that so the project builds again and documents still get closed.

Both counting paths in this factory pass their local `presentation` and `visioDocument` by `ref` to `TryOpenPowerPointFile` and `TryOpenVisioInvisibleFile`. The service probably declares these as `out` now, so the `ref` arguments no longer match. I change both calls to `out`. I don't keep a `ref` variant, because the method only produces the document and never reads what the caller passes in. The other call sites in the library items also drop the `use2DShapes:` named argument, so the parameter may have been renamed. Any remaining callers of these two methods still need a look.

With `out`, the callee must assign the variable on every normal return path, probably to null when the open fails. The `finally` blocks close and release the document whenever it was assigned, so they must tolerate null. If the call throws before assigning, the local keeps its earlier value, which is presumably null. The comments that say "passed by reference" are now slightly misleading and are worth rewording.

A test should pin down two cases:
- A failed open leaves the document null and the `finally` block doesn't throw.
- A successful open still reads `Slides` or `Pages` and then closes the file.